Model objects that carry identical extra JSON properties never compare equal, because the unknown-property bag is compared by reference. Two objects deserialized from the same JSON should be equal and hash alike. That matters for deduplication, dictionary and set lookups, and tests.

At present, Equals compares every known field by value. For AdditionalProperties it uses ==, which is a reference check. Two instances built from the same payload each get their own bag of extra properties, so Equals returns false. GetHashCode is inconsistent too: it mixes in AdditionalProperties.GetHashCode(), which is probably identity-based. I want a structural comparison. The extra data is held in _jsonExtensionData as JSON tokens, so JToken.DeepEquals is the natural comparer. For the hash I pair it with JToken.EqualityComparer.GetHashCode so that equal objects hash the same. I leave the existing AdditionalProperties null guard in place. I also drop the sentence in the comment that says AdditionalProperties must be the same reference.

The same pattern runs through many other model classes, so each needs the same edit. I should check that JToken is imported where it is used. A test should deserialize identical JSON that contains unknown fields twice, then assert Equals and matching hash codes. A second test should use differing extra values and assert that the objects are not equal.